The apply-print search page queries the GSApplys table directly through a raw SQLHelper on "NorneliaConnection". The other list pages are moving to the data-access classes for their tables. This page should fetch its rows the same way, with results and search behaviour unchanged.

Today the page builds strWhere from the session search type. It matches Organization_Name by default, or Apply_ID when the type is "1", with a trailing order by. It then creates its own SQLHelper on "NorneliaConnection" and runs "select * from GSApplys where 1=1 " plus that clause, binding @SearchKey. GSApply already owns that exact query text in GetDataSetGSApply and uses the same connection. The catch is that the method only accepts the where string and cannot carry the @SearchKey parameter.

The fix is to give GetDataSetGSApply a params SqlParameter[] argument that it passes through to db.DataSet, and likewise for GetDataSetQYXX_GS. I prefer this to GetDataSetGSApplyBySQL, which takes only a raw string and would drop the parameter. Existing callers that pass just strWhere should still compile, because params can be empty, but this needs confirming. The sibling pages for GSApplys and QYXX_GS switch over the same way. A test should confirm that both search types return the same rows and order as before.